The trigger tests have no coverage for a DateTime trigger set to elapsed mode. I want a test proving that when a user picks the elapsed mode in the trigger's editor, sets an interval, and clicks OK, the saved settings keep that mode and interval. The test should also prove the profile actually runs, and not before the interval has passed. Without this, a regression in how the editor saves the interval, or in when the trigger fires, would go unnoticed.

The existing trigger tests follow a pattern. They create a ScratchProfile, wrap the work in WithTriggersOn, open the profile window with a trigger via OpenWithTrigger, set controls on the editor on the UI thread, and read the settings back after Okay. I'll follow that pattern for the DateTime trigger. I cast the trigger's SettingsEditor to DateTimeTriggerSettingsEditor, select Modes.Elapsed in cboDateTimeTypes, and set the hours, minutes and seconds spinners to 0, 0 and 5. Five seconds is the shortest interval the trigger accepts, so the test stays fast. I'll also take a screenshot, as the other tests do.

Timing is the tricky part. If I click Okay before starting to wait, a run that fires quickly could be missed. So the Okay and the read-back go inside the ScratchProfile.WaitForRuns callback. There I record the time just before Okay and assert that the trigger reports IsRunning.

Once the wait is over, I check three things. The saved mode must be Elapsed, and ElapsedTimeSpan must equal five seconds, which confirms the editor mapped the three spinners correctly. The current time must be at least five seconds after the recorded Okay time, which shows the run did not fire early. Finally, the destination must hold exactly one copy, and its content must be "first", which shows the profile really ran once. That file check assumes the scratch profile seeds its source file with "first", as the neighbouring tests probably rely on. The timing check also depends on WaitForRuns blocking until a run completes. I should confirm that before relying on the five-second bound.